The drawing class keeps the direction used when the user types a wall length in a private field with the vague name `vector`. It is hard to tell what it holds or why it persists between key presses. The field needs a name that says what it is, so the typed-length drawing logic is easier to follow, with no change in behaviour.

Right now the field holds the offset from `fstHitPoint` to `secHitPoint`, captured only when `mouseMoved` is set. When `input.text` parses as a float and the field is non-zero, it is normalized, scaled by `length / 1000f`, and written back into the same field. Then it is added to `fstHitPoint` to build the end `DHPoint`. The value persists so that repeated presses keep extending along the same direction while the start point moves. A bare `vector` hides all of that, which is why I want to rename it to `inputDirection`. That matches its role as the direction the typed input applies along.

Between uses it holds a scaled vector, not a unit one. It is normalized again on each use, so "direction" still fits. Adding a second field just to keep the unit vector separate would change more than a naming fix needs. The field is private, so only this class is affected, but I still need to check every other reference in the file and rename those too. Behaviour must stay the same, so a test should confirm that typed lengths give the same end points as before, including across repeated presses without mouse movement.